In SelectOption12, the local names do not match what the variables hold. The StringBuilder that builds the whole SELECT statement is called `by`, which reads like a fragment of ORDER BY, and the cache key is called `memberCacheKey` though nothing is tied to a member. Several sibling query and update methods in the Market business layer have the same kind of naming trouble. The wanted result is that the locals in SelectOption12 describe what they contain, so the method is easier to read and review, and its query text, parameters, caching and results do not change at all.

Right now SelectOption12 builds its statement in a StringBuilder named `by`. It appends the SELECT with SelectTop, the FROM Option12 M, and the WHERE 1=1 anchor. It then appends a second builder `sb` that GenWhere fills for Exchange, ContractDate, StrikePrice, CallPut and the other filters, and last the ORDER BY, which is either the default column list or the caller's OrderBy. When CacheTime is above zero and both PageNo and PageSize are zero, it forms `memberCacheKey` from the method name, the SQL text and the serialized `where` object. It reads from appCache or fills it through dbManager.GetDataEntity. Otherwise it queries directly. ResetColumn runs before it returns.

Nothing in this is broken. The trouble is only the names. `by` hides the fact that it holds the full SQL, and `memberCacheKey` suggests a per-member scope that does not exist. Since ORDER BY is appended to that same builder, the name `by` misleads most right where a reader is checking clause order.

I'll rename `by` to `sql` and `memberCacheKey` to `cacheKey`. I considered doing more, such as also renaming `sb`, `where` and `vlist`, or matching the strSql/strWhere prefix style that another file in this change uses. I'm keeping this method's scope small and leaving those locals alone. They aren't misleading the way `by` was, and every extra rename adds diff noise with no gain. Hungarian prefixes would also clash with the plain style the rest of this method already uses. Every use of the old names has to move together: the initial appends, the append of `sb`, both ORDER BY branches, the cache key, the IsSet/Get/Set calls, and both GetDataEntity calls. If I miss one, the build fails, which is the safety net here.

For edge cases, the cache key format stays byte-for-byte the same because only the variable name changes. Entries already cached still match, and entries for different filter values still stay apart. A test should run SelectOption12 with a fixed set of filters, with OrderBy both null and set, and check two things. First, that the SQL passed to GetDataEntity is exactly the same as before. Second, that a second call in cache mode returns the cached list without hitting dbManager. Paging mode should still skip the cache.